The fabricator panel writes the literal "Ready!" into several UI fields in more than one place. Sibling UI screens are moving their fixed labels, such as the unlimited-deposit text and the tutorial's tap prompt, away from inline literals. This panel should follow suit, so the ready label is defined once and can be changed or localised in one spot without hunting through the update logic.

Right now the fabricator update code sets "Ready!" on Engineers, Ingredients1Quantity and Ingredients2Quantity. It does this in two situations. The first is in the counting branch, whenever the remaining amount (resource total minus what the fabricator already has) is zero or less. The second is in the isReady branch, where all three fields get the text at once. That is six copies of the same string. Changing the wording or hooking in translation means editing every copy, and a missed one would leave the panel inconsistent. I'll replace each occurrence with a single member named Ready, matching how the other UI classes now reference Unlimited and TextTap.

The "Press Create!" status text sits right next to these and also looks like a candidate. I'll keep this step scoped to the repeated ready label, so that string stays inline for now. Ready still has to be declared on this class with the same "Ready!" value, so what players see doesn't change. Its exact declaration and whether it feeds localisation are worth a look. A test should confirm all three fields read "Ready!" both when remaining is zero or negative and when isReady is true.